In the wizard, when a changeable reference (mode 2) points at an empty dictionary, opening the reference picker fails with an unhandled exception instead of a normal message. The wanted behavior: show the same error the tree view shows for this case, and leave the wizard usable.

When isChangeableRef equals 2, the code builds a DictionaryRefs form from appl.Document, anchorRef, parameterNode and parameterSchema, then shows it as a dialog. If the target dictionary has no entries, the constructor probably throws (something like CannotSelectFromEmptyDict), and nothing here catches it. So the exception escapes the wizard instead of becoming a user-facing message. I could check for an empty dictionary before building the form. But the constructor is already where that condition is detected. Catching around construction keeps one source of truth, and MessagesGUI.DisplayError(exc) presents the error as the tree does.

After showing the error I return, so the CheckedNodes path never runs with a null form. The catch is broad, so other constructor failures are also shown and do not crash. That is acceptable here.

Related edits elsewhere follow the same theme. The validation check treats any non-zero IsChangeableReference result as changeable, not only TypeOfReference.Changeable. The custom dialog factory now receives appl.Document instead of null.

A test should open a mode-2 reference against an empty dictionary and assert that an error message appears, no exception escapes, and the parameter stays unchanged.